The game scripts put every opening brace on its own line: class declarations, methods, property getters and setters, and each if, foreach and else block. The team now wants opening braces on the same line as the statement that opens them. This file holds the farm `Entity` class, and the same layout change is being made in `Plant`, `PlayerEntities`, `Decor` and the quest classes. The goal is one consistent style across these scripts with no change in behaviour, so that later diffs stay small and reviewers do not trip over mixed formatting.

The `Entity` class already behaves the way we want. It manages its states, computes `status`, `percent` and `boostPrice` from `Clocks.time`, loads itself through both `init` overloads, and handles harvesting, job stacking, workers and the timer menu in `Update`. Nothing here is broken. The problem is layout only: every block opens with a brace on its own line. That applies to the class declaration, the methods such as `GetClone`, `harvest`, `start` and `setJob`, the property blocks for `idleState`, `status`, `timerOn`, `percent`, `boostPrice` and `bubble`, the nested `get` and `set` accessors, and the control blocks inside them. The convention we are adopting puts that brace at the end of the opening line.

The approach is purely mechanical. I move each opening brace up to its line and leave the code inside it untouched. I will not rename anything, reorder members, or "fix" logic I notice on the way. Mixing a semantic edit into a whole-file reformat would hide it from review. One example is the `if` chain in `OnClick` that falls through to `GUID.toTimerMenu`. Another is the `status == type` check in `findNext`. Any of those questions belongs in its own change.

Some forms need care. Braceless single-statement bodies stay braceless. That covers the `foreach`/`if` pairs in `GetStateByName`, `idleState` and `busyStates`, and the one-line `if` returns. Adding braces to them would change more lines than the style requires. Single-line accessors such as `get { return actualBubble; }` and the `timerOn` getter already sit on one line and stay exactly as they are. The nested accessors in `idleState`, `status`, `percent`, `boostPrice` and `bubble` need two joins each: the property line and then the `get` or `set` line. The `foreach` in `findNext` wraps an `if` that has a braced body. Only the `if`'s brace moves there, because the `foreach` itself has no braces. Comments above members, such as the ones on `status`, `action` and `dropViewState`, stay in place.

The change does not stop at this file. `Plant`, `PlayerEntities`, `Decor`, and the file with `QuestSource`, `QuestRequest` and `StoryQuest` get the same treatment in the same pass, along with further scripts. That includes enum declarations, where the brace after `QuestSource` also moves up. Converting everything together keeps the codebase from ending up half in one style and half in the other. If the project has a formatter or editor config, it probably needs a look so that it does not revert the layout, but I have not checked that.

I considered letting an automated formatter do the rewrite. The risk is that it also normalises spacing, wraps long lines such as the `Update` timer-menu condition, or adds braces to single statements. Any of that would widen the change beyond what was asked. So I make the edit by hand or with a narrowly scoped rule, then read the result to confirm that only brace positions and the resulting line joins differ. Tabs and existing indentation stay as they are.

For verification there is no new behaviour to test. What has to hold is that the project still compiles and that every existing play path acts as before. That includes planting, harvesting, boosting, loading a save through `init(int, JSONObject)`, and serialising through `serialize`. A whitespace-insensitive comparison of old and new sources should show no token-level difference. That is the real check that nothing slipped in with the reformat.